The OPC UA symbol publishing code no longer builds against the current ElreVia core libraries. Those libraries now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia, and the presenter's root-node selection method takes a renamed parameter. The code needs to compile and behave as before.

This undo/redo action for the root-node selection imports _3S.ElreVia.Core.Objects. It calls _presenter.SelectRootNode with the named argument bFromUndoRedo: true, so the presenter applies the old or new node without recording a new action. Undo and Redo each return EEditorPosition.RootNode. The referenced core assemblies now expose their types under PELTELOR.ElreVia. The presenter's parameter is now called bModifyObject, so the named argument no longer resolves. I'll switch the using directive and pass bModifyObject: true in both Undo and Redo, keeping the value true and the returned position unchanged.

I keep the named argument rather than switching to a positional one. The name documents intent at the call site, and the comment about not recording a new action still applies. The same rename hits the user-management access-rights action, and every file importing the old Core, Controls, AlarmConfigurationObjects, TextList and related namespaces needs the new prefix. A compile-only check is the main test. Undo and redo of a root-node change should still restore the node without adding to the undo stack.